In the PVP invite dialog, friends show up with no name, because the friend list only carries each friend's id. Players can't tell whom they are inviting. Each friend should appear under their real name, including friends whose player info the client hasn't loaded yet.

When the friend list is built, each FriendInfo is filled from the node's mCid, energy flags and energy tick, but never gets a Name. The invite view then has nothing to show for it. I'll set the name from GameContext.getNameByCid right away. That covers friends whose info is already cached. For the rest I'll call GetOtherPlayerInfo with a callback that fills in the name once the info arrives. Fetching names inside the invite view would be the other option, but then every consumer of FriendInfo would have to repeat that work. Doing it at the source is simpler. There is an edge case: the first lookup may return an empty or placeholder name until the callback fires, so the view probably has to read the name when it opens, or refresh when the name lands. I still need to check how PvpInviteBhvr fills FriendNames.

In the PVP test, I'll split the combined Input call. After clicking PvpPrepareRoomBhvr/OnInvite, the test asserts that FriendNames.text reads "Bob" before clicking PvpInviteBhvr/OnInvite 0. This pins down that the name actually reaches the UI, not just the data. The existing refusal check with E_ECode_Arena_PvpPlayerNotExist stays afterward.